The Modbus relay code in the LiquidDevice namespace is cluttered with casts that do nothing. The value passed to WriteSingleRegister is cast to ushort even when it is a plain literal like 0 or 1, and one call wraps the literal in extra parentheses. This is part of a wider cleanup of such noise across the project. The calls should read cleanly and still write exactly the same registers and values.

Four places in this class create an RTU master on Port, set ReadTimeout to TIMEOUT and call master.WriteSingleRegister(ADDR, address, value). Two calls switch a single channel at (ushort)(num - 1), writing 1 or 0. Two calls write to register 52, with 0 in the block that then clears mNumStatus and with 1 in the block that then runs a loop up to NUM. In every call the value is a constant cast to ushort, and one is written (ushort)(0). A constant int literal that fits converts implicitly to ushort, so overload resolution should pick the same method without the cast. I will drop those value casts and keep the (ushort)(num - 1) address casts. num - 1 is not a constant, and int to ushort needs an explicit conversion, so removing that cast would break the build.

The risk is that WriteSingleRegister has another overload taking an int or a different type, which the bare literal would now bind to. That still needs a quick check against the library, and a build confirms it. A test, or an inspection on the bus, should confirm each call sends the same frame to the same address. The other files in this cleanup are separate edits and do not touch this class.